The gauge label collection still depends on the old shared-state plumbing. It takes a CommonInfo in its constructor, records its element type in a field named listType, and reaches the gauge core through GetCommon() and GetGaugeCore() calls. The collection base classes now use a different shared-state type and expose it as a property, so this collection no longer fits them. Bring GaugeLabelCollection in line with its sibling collections so it builds against the current base. Label placement and default-parent assignment must keep working exactly as they do now.

GaugeLabelCollection is constructed with a NamedElement parent and a CommonInfo. It sets listType to typeof(GaugeLabel). In its insert-complete handler it does two things. In design mode, each new label after the first is offset from the label before it. A label that needs a default parent and has none gets "CircularGauges." plus the first circular gauge's name, or, if there are no circular gauges, "LinearGauges." plus the first linear gauge's name. All of that goes through GetCommon() and GetCommon().GetGaugeCore(). NamedCollection now takes a CommonElements and declares the element type as elementType. It exposes shared state through a Common property that falls back to the parent's Common. The gauge core is reached as Common.Theme. NamedElement has the same Common property. NumericIndicatorCollection is being moved onto this shape too, so the label collection is now the odd one out.

The fix is mechanical. I change the constructor parameter to CommonElements and assign elementType rather than listType. I read label.Common and this.Common instead of calling GetCommon(), and reach the circular and linear gauge lists through Common.Theme. Routing through NamedElement.GetGaugeCore() would also work, but the sibling collection reads Common.Theme directly, and I'd rather the two look alike. CommonElements lives in Dundas.Gauges.Wizard, so the file needs that using directive.

The null check on this.Common has to stay. The property can still be null when neither the collection nor its parent has shared state attached, and in that case the default-parent branch should be skipped as before. The design-mode check reads label.Common. That comes from the label's collection once it is inserted, which I expect holds inside OnInsertComplete, but it is worth confirming. The places that construct this collection probably still pass a CommonInfo and need updating. A test should insert labels into a collection that holds circular gauges, then one that holds only linear gauges, and check the default Parent string each time. It should also check that a collection with no Common leaves Parent empty.